Many small wrapper methods in the CadDrawingTools3 command class (RunSecondaryTask, RunSelectionTask, RunTextTask, RunNestedTask and others) delegate to helpers whose names are unreadable strings of letters and digits. Several alert dialogs and lookups do the same. A reader cannot tell what a command does without chasing each call. Some wrappers also look like they point at the wrong sibling variant. Each wrapper, comparer and message lookup should call a clearly named implementation, and reach into other classes with explicit qualification, so that every command visibly runs the drawing operation its name suggests.

Right now the Run* methods in this class are one-line forwards. RunSecondaryTask calls JtFqYnKl39W, RunSelectionTask calls BAEqsz5Zsho, RunTextTask calls BKCqS2PU1Qv, and RunNestedTask calls woTqkGZbqDf. Nothing at the call site says what any of them do. EnsureLayerStateSaved gets its state name from P7YqYBHnk6j. The circle-with-linetype routine passes P1BqknajqE9 as the linetype file to LoadLineTypeFile. Compare6 reads points through EXTsra34cIC, and CompareEntities forwards to C8PqrSAY3ud. Two alert dialogs take their text from kZdqTSypRGl and from an unqualified GetSelectedCountMessage2. I can't check intent from names like these, and the rest of the project is being moved to descriptive names in the same pass, so these calls probably no longer line up with anything sensible.

My plan is to point each call at the descriptively named member that does the job. The secondary task becomes CreateCircleOnNewLayer. The selection task becomes ReportCrossingSelection. The text task becomes DrawOffsetPolyline, and the nested task becomes DrawDisplacedCircle. The linetype file comes from GetLinetypeFileName. The filter values come from GetStarTextLabel and GetTheWildcardText. The comparers use GetProjectedPoint and the class's Compare. I also want to review the two wrappers that already have readable names but look like the wrong variant. RunPrimaryTask should call ShowCrossingSelectionCount2 instead of ShowCrossingSelectionCount3. RunDimensionTask should call AddCircleWithLinetype2 instead of AddUnitCircleWithLinetype. Sibling files make the same kind of move toward the "2" variants, for example AddCircleOnNewLayer2 and SaveLayerStateIfMissing2. That makes me fairly confident these are the implementations meant to be kept, though I should confirm that both targets exist with matching signatures.

Where the right member lives in another class, I'd rather qualify the call explicitly than add a local forwarding helper. The layer state name comes from CadDrawingTools4.CadEntityBuilder.GetLayerStateName. The failure message in the filtered-selection routine comes from CadDrawingTools.CadSampleCommands.GetSelectedCountMessage2. Other alert strings come from FeatureFlags.FeatureGate.GetString, here with key 71407. The other files are also being moved to read messages through that gate with keys like 71401 and 71404, so this stays consistent. A local wrapper would just add another layer of names to keep straight, and the explicit path shows at the call site where the text really comes from.

I have to make sure every new target is visible from this class with a compatible signature. The comparers need the same ComparedItem parameters, and the Run* targets need to be static and parameterless. GetLinetypeFileName must return a string that LoadLineTypeFile accepts. The layer-state check still gates on HasLayerState, so swapping the name source only changes which state is checked, not the check itself. The selection routine near the end also writes to slots 189 and 165 of a 149-element TypedValue array. That would throw at runtime regardless of which label helpers feed it, so it deserves its own look.

The sibling files need the same treatment, and they show it. Their RunStep*, RunDemoStep* and Run*Pass wrappers are being pointed at named implementations like ShowLayerNames2, AddSplineToModelSpace and DrawOffsetPolylineBatch. Their stray message helpers are being routed through FeatureGate or qualified calls into AutoCadTools2.OptionsForm and CadSamples.DrawingSamples. I need to check that no removed helper is still referenced anywhere else.

For tests, I'd pin down that each Run* entry point invokes the intended operation. Where an AutoCAD host is available, the primary task should show a crossing count, the dimension task should produce a circle with a linetype, and the nested task should produce the displaced circle. EnsureLayerStateSaved should create the state under the name GetLayerStateName returns and leave an existing one alone. Compare6 and CompareEntities should order items the same way as Compare, by projected X.